The game-patch tests don't cover three things players depend on, so a regression in any of them would go unnoticed.

First, leaving the Photon room or the Steam lobby should shut down everything the host started: the UDP listeners, the relay host, remote sessions, LAN discovery and the LAN token. Second, when a player joins late, the game state should be resent to that joiner only, twice, at 6 s and 18 s. Third, the regions menu should reconnect through the transport and pick the custom region.

Each test also needs a lobby manager available without building one itself.

Right now the tests create a `SteamLobbyManager` on demand with `SteamLobbyManager.instance ?? new GameObject(...)`, and this is repeated in more than one file. The role/target-address test only touches `TestHost.Plugin` and builds its own. I'd rather have `GameScene.Load` create the lobby manager alongside the other singletons. Then every test can just read `SteamLobbyManager.instance`, and the other test file switches to `GameScene.Load()` and no longer needs `using UnityEngine`.

The new tests drive real Photon clients over the `sdr://loopback` transport, so they need a few shared helpers.

A pump loop steps `Frame`, services any extra `LoadBalancingClient`s and sleeps briefly. It fails after 10 seconds so a hang becomes an assertion failure.

The host has connect and join shortcuts. A joiner helper builds a client on `SteamSdrSocket` using GpBinaryV16, collects RPC events, joins the room, and waits until the host's room counts every client.

Cleanup disconnects everyone. In a `finally` it stops the SDR host, resets the virtual server and leaves the lobby, so one failing test doesn't leak state into the next.

Some of the state I need to check is private static: `VirtualServer.Sessions`, `SdrFabric.Hosts` and `LanDiscovery._hostRunning`. I'll read it through reflection instead of widening those types just for tests.

For the teardown test, I loop over both exits, `nm.LeavePhotonRoom` and `lm.LeaveLobby`, because either one should stop the host stack. Before leaving, the scene needs a realistic remote peer. I open a relay connection to my own Steam ID on port 7777 and wait for both the connection and a host LAN token. Then I send an ENet connect datagram and wait until a session keyed `sdr:c…` exists, and check that the UDP-phase listeners are bound.

After the leave call, the test asserts five things:
- the listeners are unbound,
- `Hosts` is empty,
- no `sdr:c` session remains,
- `_hostRunning` is false,
- no LAN token is available.

Cleanup runs inside the loop, so the second pass starts clean.

The late-join test pins down targeting and timing. The host joins, then a third player, then the joiner. The third player's arrival probably schedules its own resends, so I drop those coroutines owned by the `NetworkManager` before the joiner arrives. Only the joiner's resends should then be pending. They should be exactly two `WaitForSecondsRealtime` waits of 6 and 18 seconds, each due more than 5 seconds out. I fast-forward them by setting `WaitUntil` to `DateTime.MinValue`, which avoids a real 18-second wait.

The joiner should then receive four RPCs. The third client and the host should receive none, and the host's own `gameEventSetCalls` and `allPlayerSpawnedCalls` must stay zero, since the resend goes to the joiner alone. To confirm the payload is meaningful, I reset `currentGameEvent` to 0 and feed the joiner's events through PUN's private `OnEvent`. That should give two of each call and restore event 4.

The regions test checks that `MenuPageRegions` doesn't strand the client on Photon's real regions. Starting from a connected host with `FixedRegion` set to "us", the page should finish on "custom", with `connectedToMaster` and `loadingGraphics.done` both true.

The state history should pass through `Disconnected` and end on `ConnectedToMasterServer`. The server setting should still be `sdr://loopback`, and `FixedRegion` should be cleared to the empty string. The platform auth-ticket count should rise by exactly one, since the reconnect requests a new ticket once, not repeatedly.

Because listeners and sessions are global, every test has to restore its hooks and destroy its GameObject in `finally`.